The time indicator exposes its countdown under the misspelled name ReamingTime. That name is part of the class's public surface: the game phase reads it and the tests read and set it. It should be spelled as remaining time so that callers read clearly. Behaviour must not change. Similar typos elsewhere in the project should be cleaned up as well.

The indicator's property returns TIMELIMIT minus ElapsedTime. Inside the class it drives two things. The first is the zoom toward HURRY_SIZE once fewer than ten whole seconds remain. The second is the red/white blink and the formatted "time" string. The property name is simply misspelled. Since it is public, renaming it means updating every reference together. That includes the game phase check that switches to OverPhase when the value is at or below zero, and the pause/focus and game-over tests, which read it and assign 0 to it. I am renaming outright and not keeping an alias under the old name, because the misspelling has no value worth preserving.

The same cleanup covers RaderRanges, the Transform2D local, the sensitivity constants and the explode sound. While fixing the sensitivity constants I notice the mouse delta is scaled by the keyboard constant. I will switch it to the mouse constant. Both hold 0.005f, so nothing changes in play. The existing tests exercising RemainingTime should still pass unchanged.